When the notebook builder screen opens, the pupil drop-down shows the "Tous" (all pupils) choice more than once. It should show exactly one "Tous" entry so the list stays clean and choosing "all pupils" is unambiguous.

In ConstructionCahier, the routine that reads ComboBox1.Text into Classe and opens the database through SGBD.OuvreBase and SGBD.Connection also calls ComboBox2.Items.Add("Tous"). It does this just before building the SELECT on Eleve with the class, school and name parameters. "Tous" probably also gets into ComboBox2 by another route, such as the designer items or other population code, which would explain the duplicate. That other route still needs a look before I rely on it. This routine may also run more than once, for example on each class change, and every run would append another "Tous".

The simplest fix is to drop the Add from this routine and keep a single source for the entry. Guarding it with a Contains check would hide the duplicate rather than remove its cause. The test should pin this down in VoirEcritLeCahierDeLEleveAvecSaCouvertureSesDomainesEtSesObservables: after Construit("Martin Léa"), count ComboBox2 items equal to "Tous" and assert exactly 1 before closing the form. The existing checks on the written document stay as they are.